UI tests that open the main window and then act as the admin can end up pointed at the wrong database. The login window reads config.ini's database, and the session lacks a job title and department. Acting as admin should always land on the test database with a complete logged-in session, so that every menu item and flow-chart picture opens its window.

Right now the static constructor of Ui sets Server.ConnectionString once to the test database, built from DPS_TEST_DB or "DPS_test". Admin() only sets CurUserId and CurUserName and grants rights. When a test shows the Mdi, its login window reads config.ini and probably overwrites the connection string. Calling Admin() afterwards then leaves the session on whatever database config.ini names. Windows that depend on CurZw or CurDepNo also probably fail or open nothing, because a real login would have filled those fields.

I'll keep the connection string in a static readonly field. The static constructor still uses it, and Admin() reapplies it every time. That is simpler than trying to stop the login window from touching the connection. Admin() will also set CurZw to 管理员 and CurDepNo to "1", the way a real admin login would. A test should show the Mdi, call Admin(), and check that every enabled menu leaf and every docked FlowIndex picture opens a window or a dialog.